On Mono, the image utility that copies an image onto a new 32bpp bitmap and makes it transparent crashes when it is given images taken from an ImageList. Those images report a resolution of 0, and setting that resolution on the new bitmap throws. The same code should work on Mono as it already does on .NET Framework.

Right now the method creates `image` as a Format32bppRgb bitmap and calls `SetResolution` on it with the source's `HorizontalResolution` and `VerticalResolution`. After drawing, it copies into `bitmap` and calls `SetResolution` again with the same values before `MakeTransparent`. Under Mono, images from an ImageList come back with a resolution of 0. `SetResolution` rejects a non-positive value, so the first call throws and the method never reaches the drawing step.

My fix is to copy the resolution only when `src.HorizontalResolution` is greater than 0, and to put the same guard on both calls. When the check fails, the new bitmaps keep their default DPI. That is fine here because drawing uses `GraphicsUnit.Pixel` with explicit rectangles, so the output size does not depend on DPI. I check only the horizontal value and assume Mono reports both as zero together. If only the vertical one can be zero, the check should cover both, and that still needs a look. A test should pass in a source image with zero resolution and confirm that no exception is thrown and the output has the expected pixel size. A second test should confirm that a normal source image still passes its resolution on to the output.